In the display-region binding inside NormalPageRecognizedFrame, the set that tracks which regions are already claimed is named as if it held original entries. It actually holds display-region identities. The name misleads readers about what the duplicate check compares, so it should describe its contents accurately.

While walking binding.DisplayParents, the code looks up each parent in regionByOriginal to get a NormalPageDisplayRegion. It rejects the seed if the parent already has TranslatedText, if the lookup fails, or if the region's Identity is ambiguous. It also rejects the seed when adding displayRegion.Identity to a HashSet of NormalPageDisplayRegionIdentity fails, meaning two parents resolved to the same identity. That set is called boundOriginals, but nothing in it is an original. The elements are identities taken from the looked-up region, and the name invites confusion with regionByOriginal's keys.

I'm renaming it to boundIdentities at its declaration and at its single use in the guard. This is purely a naming change. Behaviour stays identical: a repeated identity still sets seed to null and returns false. No other references need updating within the method, and no new test is required, though an existing test that binds two parents to the same identity should keep failing the bind.